Selling an entire stack at the broker breaks the sell slot. If I type the full amount I own (say 3 Bass Extract) and press sell, the sale goes through but an exception is logged and the amount field is left in a bad state. After selling everything, the slot should quietly reset its amount to 1 with no errors. The Enter-to-sell shortcut should also stay in sync when the slot is hidden or shown again.

The exception comes from `ChangeTextfield`. When `_metaStat` exists, the amount is non-zero and `forceOne` is not set, it calls `Math.Clamp(amount, 1, _metaStat.ValueReached)`. Once the whole stack is sold, `ValueReached` is 0, so the minimum is larger than the maximum and `Clamp` throws. I'll add a `ValueReached > 0` check to that condition, so an empty stack drops through to the default amount instead of clamping. There is a second risk in the setup path. It reads `_metaStat.ValueReached` directly even though the lines above only subscribe when `_metaStat` is not null. I'll read the value once, fall back to 0 when there is no stat, and pass that to both `UpdateVisilbity` and `ChangeTextfield`.

Selling the last item probably hides the slot through `UpdateVisilbity`. When that happens, `OnDisable` only unsubscribes the input distributor, so the Enter-to-buy binding can outlive the slot. I'll call `DisableEnterBuy` in `OnDisable`. In a new `OnEnable`, I'll turn it back on only if `EventSystem.current` exists and still has `_amountToSellField` selected, so Enter doesn't get bound for a field nobody is editing. The test should sell the whole stack by setting the field to "3" and clicking sell. It should then assert that the stat is 0, the field reads "1", and no exceptions were logged.